The rendering service now hands its renderers the score context itself, not its KdaReader and Score. The KDA page renderer takes its pages only through the constructor, or from the IoC container when none are given. It needs a way to be given the current score's pages after it is built.

Today KdaRenderer sets its IScorePageData once in the constructor, from the argument or, failing that, from Mvx.IoCProvider. The field is readonly, so nothing can replace it afterwards. RenderingService's InitRenderers is moving to calling _kdaRenderer.Init(scoreContext), and the renderer must accept that. The context is probably usable as an IScorePageData, since the minimap renderer gets the same object passed to its Init. I will add a public Init that takes IScorePageData and stores it, and drop readonly from the field. That matches what MinimapRenderer and AnnotationRenderer.SetData do.

I will leave the constructor's fallback alone, so code that builds the renderer without Init still gets the resolved page data. Init overwrites whatever the constructor found, and a null argument clears it. Rendering code that reads _scorePageData probably needs a look for how it handles null. A test should check that pages passed through Init are the ones the renderer draws from, and that a later Init replaces the earlier data.